In the built example scene, the decorative art pieces of RandomArtScenary are placed on the same row, at the same height, as the scenary spots. Art and spots are separate kinds of set dressing, so they should sit on different rows. That keeps their positions distinct and easy to tell apart when the scene's layout is printed or checked.

The scene builder uses a local helper, Spots, that makes a list of named GameObjects spaced 3 units apart along x. Every one of them gets y = 4. It builds both "_scenarySpots" (4 entries named Spot) and "_artScenary" (2 entries named Art). So Art0 and Art1 land on (0,4) and (3,4), exactly where Spot0 and Spot1 sit. Anything that reads where the art ends up cannot tell whether a piece went to an art slot or to a spot. The fix is to have the helper take the row height as a parameter, so each caller says where its row goes. I keep spots at y = 4 and put art at y = 0.

I considered offsetting the art along x instead. A separate height is clearer, though, because x already encodes the index. Renaming the helper to Row fits now that it serves both kinds. Its spacing of i * 3 stays as it is. Torches and the other Set fields are untouched. A test should pin down that art positions differ from spot positions, probably through RandomArtScenary's placement output. I still need to check how that class uses these transforms.